The leaderboard row component declares a private `Text` field called `name`. That field hides the `name` property it inherits from Unity's `Object`, and the compiler warns about it on every build. We want the warning gone and the row's name label clearly distinct from the GameObject's name. Rank, name and time display must behave exactly as before.

`ListFrameItem` caches three `Text` components in `Awake` by looking up the child transforms "Rank", "Name" and "Time". It colors all three either `col` or `col2`, depending on whether `myrank` matches `rankData.rank`, and it writes `rankData.nickName` into the name label. The field `name` shadows `Object.name`, which is the cause of the hiding warning. It also makes any use of `name` inside the class ambiguous to a reader: it could mean the label or the GameObject.

I'll rename the field to `nameText` rather than adding `new` to hide the member on purpose. Adding `new` would silence the warning but keep the confusion. The field is private, so the only references are the assignment in `Awake`, the two color assignments and the nickname text assignment, and all four need updating. The child lookup string "Name" stays the same, so no scene or prefab changes. A quick check should confirm that a row still shows the nickname and takes the highlight color for the player's own rank.